The event appeal time animation helper no longer builds. Its checks compare the session's event question type and success type against enum values that do not match the session field's type, and some of the enum members they use do not seem to exist. The file needs to compile again without any change in what players see. The pre-built Swf panel should appear only for the target-type question. The normal start and select effects, and the genre object, should appear only for normal questions. A successful result should still play the Good effect.

Every branch in this helper compares `SessionManager.EventAppealTime.EventQuestionType` or `EventSuccessType` directly against a member of `EventAppealTimeHelper.EventQuestionType` or `EventAppealTimeHelper.EventSuccessType`. The session values are probably plain ints. C# has no implicit conversion between an int and an enum for `==`, except a literal zero, so these comparisons fail to compile. Two of them also name members that the enums probably do not have. The Swf pre-load check uses `EventQuestionType.Target`, and the result check uses `EventSuccessType.Normal`. The members that fit are probably `Special` for the target-type question and `Good` for the success that plays the Good prefab.

One option is to change the session fields to the enum types. Another is to add `Target` and `Normal` back as alias members. I prefer casting the enum member to int at each comparison. That matches how the surrounding code already deals with the same mismatch. `RegStep` gets cast to int before numeric comparisons, and the fever rate is written as `(EventAppealTimeHelper.EventFeverRate)1`. Changing the session field types would spread to every reader and to the DAOs that fill them in, which is a much larger change just to get a build.

The real risk is the value mapping, not the syntax. `Special` has to carry the number the server sends for the target-type question. `Good` has to carry the number that used to mean a normal success. If either is off, the Swf panel or the Good prefab quietly goes to the wrong events. I need to check the enum definitions and the DAO parsing before I trust the renames. The comment about target-type questions getting the extra panel stays as it is, and it still describes the behaviour. The start, select and genre checks only gain a cast, and `Normal` is kept for the question type.

A test should set the session ints to each enum value in turn. It should confirm that the Swf panel is created only for `Special`. It should confirm that the start and select builders take the normal prefab and call `CreateGenreBuilder` only for `Normal`. It should confirm that the result builder picks `EventAppealTimeResultGoodPrefab` only when the success type equals `Good`.